The background service no longer compiles against the reworked shared core library. Several names it uses from that library have changed: the IPC app roles, the log event and verbosity kinds, and the track validity values. The service has to build again and talk to the user interface the same way as before: "UI READY?", "UPDATE LOG", "UPDATE CACHE" and the TRACKDATA messages. Its log entries should keep their severity and detail level. Separately, on a fatal error the service should reliably write stacktrace.txt into its install folder, using the same folder logic as the rest of the core.

Today the service's entry point catches any fatal exception and shows a message box. It then works out where to put stacktrace.txt by taking the assembly's CodeBase and cutting it at the last backslash. Everything else in the file talks to the user interface through IPC, passing EAppRole.UI to CreateServerThread and SendData. It logs through CLogFile using EEventType.Information and EVerbosity.Additional, and it checks TrackDataValidity.Valid before queuing a now-playing request.

The core library has been reshaped, and those names no longer exist. The roles are now arUserInterface and arBackgroundProcess. Event types use Info and Error, verbosity uses Default, Important and Verbose, and track validity is VALID, INVALID_TAG and INVALID_LENGTH. The user interface side is moving in step. Where it used to pass EAppRole.Service, it now passes EAppRole.arUserInterface, both when creating its server thread and when sending "UI READY" and "SCROBBLE". So the role argument now seems to name the calling process's own role rather than the target. That means the service must pass arBackgroundProcess everywhere, not some "UI" equivalent. Mapping EAppRole.UI to arUserInterface by name alone would be the obvious wrong guess. It would probably make the service listen and send as if it were the UI, and the handshake would never meet. I still need to look at the IPC class to confirm how it turns the role into channel names. I am going by the UI side's usage.

The other enum renames are mechanical, but they should keep their meaning. Information becomes Info, and the calls that already pass Error or Important keep them. The unknown-command message moves from Additional to Verbose, which keeps it below the default detail level. Valid becomes VALID in the check guarding the ThreadPool call to SendNowPlaying. The control flow around bUserInterfaceReady stays as it is. After a TRACKDATA NEW the flag still drops to false and "UI READY?" is asked again. The service still sends "UPDATE LOG" and "UPDATE CACHE" only when the UI is ready, except where the code already sends unconditionally, as in the scrobble worker.

For the stacktrace path, I would rather call CTools.GetAssemblyDir(), which the new CLogFile already uses to place log.txt, than keep the CodeBase substring. The substring has a real edge case. CodeBase may come back in URI form, and if it contains no backslash, LastIndexOf returns -1. Substring(0, -1) would then throw inside the catch block, so the trace is lost just when it matters. Using one helper also keeps stacktrace.txt next to log.txt. The appending behaviour of the StreamWriter that follows stays unchanged.

Other places need a look as well. Any other service code, or shared helpers still on the old role or enum names, will fail the same way. The Request_OnProgress handler forwards e.Type and e.Verbosity straight into CLogFileEntry, so LogEventArgs has to carry the new enum types too. That probably already holds in the core, but it is worth confirming.

Tests should pin the behaviour the renames could quietly break. An entry added with Info should land in log.txt as an "[INFO]" line. An entry added with Verbose should be marked as more detailed than the default VerboseOutput setting shows. Track validity checks should return VALID only for tracks with a complete tag and enough length. Where feasible, a round trip should check that a message sent by the background-process role arrives at the user-interface side and the other way round, so a swapped role is caught early rather than as a silent UI.